The AutoCAD provider's line-type handling does nothing useful at the moment. Asking whether a line type exists always says yes. Activating a line type has no effect. Creating the default line types adds nothing. Callers such as drawing code that wants broken or dash-dot lines therefore behave as if the line types are there when they may not be, and the current line type never changes. I want these operations to work against the working AutoCAD drawing: real existence checks, switching the current line type, and creating the default broken-line and dash-dot types when they are missing.

Right now every line-type method in this provider is a stub. Both overloads of ExistsLineType return true whatever they are given. ActivateLineType, CreateDefaultLineTypes, CreateDashedLineType and CreateDashDotLineType have empty bodies. The surrounding API believes line types are managed, but nothing in the drawing ever changes. Because ExistsLineType always says true, any caller that guards creation with an existence check would never even try to create one. The sibling providers for layers, text styles and entity erasure are getting real bodies at the same time. They work through Autodesk.AutoCAD.DatabaseServices, with a transaction on HostApplicationServices.WorkingDatabase, so I'll follow that same pattern here and add the DatabaseServices using.

The string-based ExistsLineType opens the LinetypeTable for read inside a transaction and asks Has(lineTypeID). The CadLineType overload then just forwards lineType.ToString(). That makes the enum name the line-type name in the drawing, and it keeps one lookup path. ActivateLineType sets database.Celtype to the table entry for the enum's name and commits. I could reach for the COM interop objects this file already imports, but using the managed database API matches the other providers, and it avoids mixing two object models inside one document.

For creation, I'd rather not write two nearly identical transaction blocks. So CreateDashedLineType and CreateDashDotLineType each call a shared private helper. It takes the name, an ASCII description and a params array of dash lengths: positive for a dash, negative for a gap, zero for a dot. The helper builds a LinetypeTableRecord, sets NumDashes, calls SetDashLengthAt for each entry and adds up PatternLength from the absolute values. It then upgrades the table to write, adds the record, registers it with AddNewlyCreatedDBObject and commits. The dashed pattern is 0.5 then -0.25. The dash-dot pattern is 0.5, -0.25, 0.0, -0.25. CreateDefaultLineTypes checks BrokenLine and DashDot separately and creates only the ones that are missing, so calling it twice is harmless and a drawing that already defines one of them keeps its own definition.

There are edge cases to watch. If ActivateLineType is called for a name that isn't in the table, the indexer will probably throw, so callers should create the defaults first. I'm leaving that as the caller's responsibility rather than creating line types on the fly. The linetype table is probably case-insensitive, so a drawing with a differently cased name would count as existing. Math.Abs needs System to be in scope in this file, and I still need to check that it is. The read-only transaction in ExistsLineType returns without committing, which is fine for a read.

Tests, run inside an AutoCAD host, should pin down several things. ExistsLineType returns false for an unknown name on a fresh drawing. After CreateDefaultLineTypes, both BrokenLine and DashDot exist, with the expected dash count, dash lengths and total pattern length. A second call to CreateDefaultLineTypes does not throw. After ActivateLineType, the database's Celtype points at the matching record.